When the complex double value collection on the WPF control is replaced, the control keeps listening to the old collection. Edits made later to a discarded collection still reach the control, and handlers can pile up. The control should react only to the collection it currently holds, whichever path assigns it.

UpdateDoubleBaseObserveCollectionHandlers is meant to detach from the current ComplexDoubleValueBase before attaching to the new collection. The detach is guarded by a null check on ComplexDoubleValue, not on ComplexDoubleValueBase. So the wrong property decides whether detaching happens. When ComplexDoubleValue is null but the base collection exists, the old handler is never removed. The property-changed callback also never detaches from e.OldValue. A collection that gets swapped out therefore goes on raising ComplexDoubleValueBase_CollectionChanged on the control.

My fix is to make the guard test ComplexDoubleValueBase, the same property it unsubscribes from. In the change callback, inside the ValueSetProcess block, I cast e.OldValue to ObservableCollection<double> and unsubscribe when the cast succeeds. A non-collection old value, such as a double, is simply skipped. In the constructor I put a -= ahead of the += so the pattern is consistent, though on the newly created collection it removes nothing. Removing a handler that was never attached is harmless.

A test should replace the collection and then change the old one. It should check that the control does not react. A second test should confirm that a change to the new collection fires the handler exactly once.